The one-time deploy form checks whether a deployment is required so it can log the deadline. That check is written against the old DeploymentType enum value. The check needs to follow the current way required deployments are identified. Otherwise the deadline telemetry can stop matching the case where the deadline is actually used.

In BtnDeployClick, after CreateDeploymentOptions, the form publishes verbose telemetry for Available. It logs the Deadline only when options.DeploymentType equals DeploymentType.Required. The comment there says the deadline is logged only for required deployments, to match where it is used. Required-ness probably now comes through a value exposed on DeploymentProfile, so I compare against DeploymentProfile.DeploymentTypeRequired. I don't keep a local literal or the old enum member, because the profile is where the rest of the code will probably look. Using its value keeps the logging condition and the real deadline use in step. I still need to check what type options.DeploymentType has now and that equality compares correctly against that value.

Nothing else in the method changes. The Available message and the deadline message text stay as they are. Other callers of DeploymentType.Required probably need the same update, and I have to look for them. A test should pin down two things: the Deadline telemetry is published for a required deployment, and it is not published otherwise.